Several sequence-dialog and setup-correction helpers are hard to read because their local variables have meaningless names such as `num`, `num1` and `num2`, and carry redundant copies where one variable is immediately assigned to another. One local is even called `in_debt`, which is unclear and says nothing about holding the jitter page. Anyone tracing how checkbox state and tab selection drive control enabling has to decode each line by hand. Please give these locals meaningful names and drop the pointless copies, while keeping every helper's observable behaviour exactly the same.

The helpers involved are small but opaque. `ContainsFunction` walks an array of ushorts at offset 750 of the dialog, bounded by a count at offset 1260, and returns 1 on a match. `UpdateSequenceControls` asks a control for its check state with message 240, stores a 0/1 result at offset 708, and enables or disables controls based on it. `UpdateSequenceButtons` does the same for item 1387, caching the raw result at offset 724, enabling five items only when it is zero and item 1485 only when it is non-zero. `ApplySetupCorrection` and `RevertSetupCorrection` read an int at offset 212 and pass it to jitter routines. `OnTabSelectionChanged` compares the tab control's current selection (message 4911) with a cached index at offset 96 and swaps which page is shown.

The trouble is readability rather than logic. Names like `num` through `num11` and chains such as `num2` copied into `num3` tell a reader nothing, and `in_debt` is misleading for what `RevertSetupCorrection` casts to `CJitterDlg*`. I plan to rename to what each value means: `index` for the loop counter, `isChecked` for the button-state results, `enable` for the per-control flag, `jitterPage` for the value at offset 212, and `selected`, `shown` and `newSelection` in the tab handler. In `UpdateSequenceButtons` I also rename the parameter to `dialog`, since that function has the most references to it.

The obvious temptation is to go further: compute the inverted flag once and reuse it for all five controls, or reuse `selected` instead of sending message 4911 a second time in `OnTabSelectionChanged`. I will not do that. This work is meant to be a pure readability pass, and collapsing re-reads changes the sequence of memory reads and window messages. `EnableControl` or `ShowControl` could conceivably have side effects that touch offset 724 or the tab selection, so I keep each re-read of offset 724, the second `SendMessageA` query, and the final read of offset 96 in the `SetFocusTo` call exactly where they are. Removing the pure copy variables is fine, because a local assigned and never changed before use is equivalent to the original value.

For edge cases, `ContainsFunction` still only enters the loop when the count is greater than zero and still compares as unsigned, and the ushort wrap on increment is untouched. `UpdateSequenceControls` still writes 1 or 0 at offset 708, while `UpdateSequenceButtons` still writes the raw `SendMessageA` result at offset 724 and passes that raw value to item 1485, so non-1 truthy results behave as before. In the tab handler the hide uses command 0 and the show uses command 5, unchanged.

Nothing outside these functions should need to change: signatures and types stay the same, and only a parameter name changes. C# callers could bind by parameter name, though, so I still need to look for any call to `UpdateSequenceButtons` that passes `a:` by name; probably there are none. The other functions keep their parameter named `a`.

A test should pin down behaviour rather than names: `ContainsFunction` returns 1 for a present function and 0 for an absent one or an empty count; both update routines store the expected value at offsets 708 and 724 and enable the right groups in opposite states; and `OnTabSelectionChanged` hides the old page, shows the new one, updates offset 96, and does nothing when the selection is unchanged.